The screen fader misbehaves when pushes, pops and screen returns overlap. A fade-out started by one call can keep running after a new push has started a fade-in, or after the fader has been cleared, so the overlay ends up at the wrong alpha. Returning to a screen after the fader object is destroyed can also fault. A wait-for-fade loop can spin forever once the fader is disabled. The overlay should always reflect the latest request.

Right now `PushFader` starts `fade_in` whenever `faderList` is empty, and the pop path starts `fade_out` when the count drops below one. Each call fires an independent coroutine and nothing tracks it. So a quick pop-then-push leaves `fade_out` and `fade_in` running together, and they fight over `m_image.color`. `clear_and_stop_fader` zeroes the alpha and clears the list, but any coroutine still in flight can overwrite that on its next frame. `clear_and_stop_fader` is also hooked to `ApplicationState.e_returning_to_screen`, alongside `start_fader` on `e_screen_returned_to`. If those static events fire after this component is destroyed, the handler touches a dead Unity object.

I'll keep one `Coroutine` handle, `m_fade`. Before starting a new fade I stop whatever fade is already running, and clearing stops it and nulls the handle. I prefer this to `StopAllCoroutines`, which would also kill the push-and-wait coroutine. At the top of the clear handler I check `this == null`, Unity's destroyed-object test. If it is true, the handler unsubscribes both static handlers and returns, which keeps stale callbacks from repeating. The wait loop after `PushFader` also checks `m_enabled`, so a disabled fader can't block the caller forever. It is still worth checking that the enable/disable logic actually sets `m_enabled` as expected. Tests should pin down that a fade-out followed by an immediate push ends fully faded in, that a clear mid-fade leaves alpha at 0, that a screen return after destruction raises no error, and that the wait exits when disabled.